Reading a damaged or truncated MPP file can crash the reader while it walks the two seven-entry blocks of length-prefixed strings in map[0]. Malformed length values or offsets should stop that walk cleanly. The rest of the file's data should still be read instead of the whole load failing.

Both loops walk map[0] from a running index. Each step reads a 4-byte count with MPPUtility.getInt, reads a string at index + 4 into size[i, 0] or size[i, 1], and moves index forward by count + 16 in the first loop and count + 4 in the second. Nothing checks that index still leaves room for the int, or that count is non-negative and fits in what remains. A corrupt count therefore either throws on the next read or sends index backwards or past the end.

I add two guards to each loop. Before reading, I break if index is negative or greater than map[0].Length - 5. After reading, I break if count is negative or larger than map[0].Length - index - 4. Breaking, rather than throwing, leaves earlier entries filled and later slots unset. That is probably acceptable, but the later code that reads size still needs a look for how it handles unset slots. Tests should cover a buffer that is too short, a negative count and an oversized count in each loop, and confirm that a well-formed buffer still parses all seven entries.